The stage spawn table is loaded into a generic spawn data type whose name does not say which table it describes, and whose fields are probably not tied to that table's columns. Each row of the stage spawn sheet holds an id, an enemy level plus attack, hp and armor levels for normal, hard and hell difficulty, the stage's enemy list, a wave count and the enemies of three waves. I want those rows held in a stage-specific record that names each column plainly, so code that spawns stage enemies can read levels and waves by name.

Today the reader keeps the parsed spawn sheet in a static array, dataSpawns, and GetDataSpawns fills it by walking gridDataSpawn from row index 1. Only rows whose first column holds a value are built. Each row produces one object from eighteen columns: columns 13, 15, 16 and 17 stay as raw strings and all the others go through int.Parse. The element type is SpawnEnemiesData, and that name says nothing about which sheet it mirrors or what the columns mean.

I am giving the stage spawn sheet its own record, SpawnEnemiesStg, whose constructor takes the eighteen values in column order. These are id, then Monsterlevel with its AP, HP and Armor levels, the same four for Hard and for Hell, then MonsterSpawn as a string, NumberWave as an int, and NumberSpawnWave1 to 3 as strings. That order matches the parse calls exactly, so the reader only needs its type names changed in four places: the static field, the method's return type, the list, and the constructor call. I could instead reshape SpawnEnemiesData in place. But that name is probably referenced by other code that may expect a different layout, and changing it there risks touching unrelated callers. A separate, clearly named type keeps the stage table self-describing.

Every consumer of CSVReader.dataSpawns and GetDataSpawns has to switch to the new element type. I still need to look at each one to confirm it reads properties whose names exist on the new record. The string columns carry their own small formats: MonsterSpawn is "id_count,id_count" and the wave columns split on '_'. Whoever splits them must handle an empty cell, because the reader keeps these columns as raw strings and does not validate them. An integer column that is blank or holds text will still throw from int.Parse, exactly as before.

A test should feed a small grid with a header row, a few data rows and a row with an empty first column. It should then check three things: the empty row is skipped, each integer lands in the matching difficulty property, and the four string columns come through unchanged. It should also check that dataSpawns exposes the new type, so a caller compiled against the old type fails loudly instead of going unnoticed.